The game scene code has picked up a lot of clutter. The method that picks a point between the first and last galaxy bodies, outside both orbits, recomputes body positions, the plane through both bodies and the ship position under second names, even though the method already has them. Elsewhere there are throwaway temporaries, needless numeric and vector casts, and locals computed but never used. This noise makes the orbit and spawn logic harder to read and to trust. Please tidy it so the code reads plainly, with no change to gameplay: every computed position, scale and check must come out the same.

The outside-orbit method first works out the side points of the first body: a plane through both bodies, an orbit-check plane from the ship's centre point, and a dot product with the ship's Rigidbody2D velocity to pick `leftPoint`. For the last body it then repeats the setup. It reads `_galaxyBodies[0]` and `_galaxyBodies[last]` again into `lastFirstBodyPos` and `lastLastBodyPos`, builds `lastPlaneBothBodies` from them, and re-reads the ship's transform position into `lastCenterPoint`. The method already holds `planeBothBodies`, `lastBodyPos` and `centerPoint`, so these copies only add names that a reader has to check are the same values.

I want the last-body half to reuse those existing values. The main risk is orientation. The side points come from `Vector3.Cross(plane.normal, Vector3.forward)`. If `planeBothBodies` were built with its normal in the opposite direction from the duplicate, left and right would swap, and `rightPoint` would land on the wrong side. So before I replace anything, I need to confirm three things in the earlier code. First, that `planeBothBodies` is built from the last body minus the first body, anchored at the first body. Second, that `lastBodyPos` is the last body's transform position. Third, that `centerPoint` is the ship's position read in the same frame. The plane's distance term plays no part here, since only the normal is used. The radius sum for the last body stays as it is. The final midpoint can be returned directly instead of going through a temporary.

The other edits in this file are mechanical. The clip-plane filter in the grid loop uses a multi-statement lambda just to name the distance. A single expression comparing `GetDistanceToPoint(wPos) > radius` keeps the strict comparison. The planet centre average divides by `(float) _galaxyBodies.Count`. That cast is redundant, because the int converts implicitly to float for the Vector3 division, so the result is identical. I prefer inlining over pulling the duplicated side-point math into a helper. The two halves differ in which body they use, and a helper for two call sites would hide that asymmetry.

The same cleanup applies to files that change alongside this one. They drop explicit `(Vector2)`/`(Vector3)` casts where implicit conversion already applies, and they inline the `_fieldIndicator.localScale` temporary. In `ViewGameWindow`, the unused `d` and `r` locals go, and the `(float)` cast on the `count < 3` check is removed. For the dropped casts, I should still confirm that no overload resolution changes, for example that `OnCollect` and `OnBonusShipCollected` do not gain an ambiguous Vector3 overload.

A test should pin down the returned outside-orbit point for a fixed pair of bodies, a fixed ship position and velocity, and both velocity directions. That case would catch a left/right swap. It should also check that the grid filter admits the same set of points for a given radius, and that the centre average matches for a known set of body positions.